The tests that check how a PostgreSQL script is split into statements don't run the script the way the editor does. They build the code action with no strategies file and run it through a bare test engine. So a DO block or a dollar-quoted function body could pass here and still break when a user runs the same file from the editor against a PostgreSQL environment. I want these tests to run the script through the editor's real path, from a project with an active PostgreSQL environment, and still check the same outcomes.

Right now ADoBlockWithTheStatementsOfItsDollarQuotedBodyIsOneStatement and AFunctionWithATaggedDollarBodyEndsAtItsSemicolonAndTheQueryAfterItGivesItsRows each build an ExecuteTelviZoCodeAction with "Load.sql" and Nothing as the strategies file, then hand it to Engine().Execute. That skips the setup the editor does before running a file. The editor has a project with its strategies file and an active environment, and it runs the action through the project's engine context. The split logic for dollar-quoted bodies may depend on the source the active environment points at, or on context that only the project path sets up. If so, these tests prove less than they seem to. Whether the splitter really reads the environment still needs a look, but matching the editor's path removes the doubt either way.

I'll add a private helper, EditorRun(code), that copies that path. It takes Projects.DefaultProject(), creates an environment named "pg" whose Datasource is the test's Source(), and makes it EntornoActivo. It builds the action with p.StrategiesFile and runs it through p.CreateEngineContext().Execute. It returns the action so the tests can keep asserting on Status and Tables. I'm using a helper instead of repeating the setup in each test, because more split tests will probably want the same path. The project's own engine is a better fit than building an engine with an environment set by hand, because the point is to exercise what the editor really calls.

A few details need care. Projects is already disposed in the class teardown, so the project the helper creates should be cleaned up the same way. Each test should get a fresh default project, though that needs checking. NuevoEntorno returns the created environment, which is then made active. The Scalar calls that set up and clean the schemas still go through the existing direct path. That's fine, since they only prepare and inspect the database.

The tests should keep the same outcomes. The DO block runs as a single statement with Correct status and leaves exactly one row in split_do.t. The tagged $fn$ function ends at its closing semicolon, and the following SELECT gives one table whose v equals 2.